When a loader's data procedure throws, QueryComplete still fires, but subscribers get no event args, so they cannot see the error, and Data quietly returns null. Callers need the completion to carry the failure, and Data should surface that error rather than look like an empty result.

Right now bgw_DoWork writes the result of LoadDataProc into the field res straight from the worker thread. bgw_RunWorkerCompleted then raises queryComplete with null args. If LoadDataProc throws, the BackgroundWorker catches the exception and puts it into the RunWorkerCompletedEventArgs, but I throw those args away. Subscribers therefore see a normal completion, and Data returns the null that res still holds.

I want to use the worker's own result channel. DoWork will set e.Result, and the completed handler will keep the whole RunWorkerCompletedEventArgs in res and pass the same args to queryComplete. Data then reads res.Result, or null if nothing has completed yet. Reading Result on failed args throws an exception that wraps the original error, so Data reports the failure instead of hiding it. Cancellation probably throws the same way. I could catch the exception myself in DoWork and store it in a separate field, but that would duplicate what BackgroundWorker already does. It also means the result no longer has to be written to the field from the worker thread.

The test should start a loader that throws InvalidOperationException when it gets no arguments. It should check that the completion args are AsyncCompletedEventArgs whose Error has that type, and that Data throws an exception whose base exception is the same one. The existing successful-load test must still return "True:a,1".